Locked-file installs misbehave in three ways. A TargetPath that does not start with a relative prefix gives no destination, so the file quietly goes down the unlocked path instead of landing under the install directory. The undo log records the wrong name for the backup of a locked file. And rolling back a locked install leaves its reboot renames queued and its staged copy on disk, so the "rolled back" update is still applied at the next reboot. Every TargetPath should resolve under the install directory, and rollback should really undo a locked install.

Right now the locked file installer starts destName as an empty string and only fills it in when fileFullPath begins with one of the relative prefixes such as ".\". For any other TargetPath, destName stays empty. File.Exists("") is false, so the item falls into the else branch as if nothing were locked. I want destName to default to Path.Combine(destDir, fileFullPath). A plain relative path then lands under destDir. An absolute one comes back unchanged from Path.Combine and is left for CheckWithinDirectory to keep inside destDir. The prefix branches still override the default. The sibling installer has the same empty default and should get the same change.

The undo entry in the File.Exists branch passes moveDestName to AddUndoEntry. But the rename actually queued is from destName to backupFileName. The log should name backupFileName, which is where the old file really goes at reboot.

Rollback only logs today, and its summary openly says the rename entries stay queued. To undo the install, Rollback has to know exactly what Install queued. So once Install has queued the install rename, it stores destName, backupFileName and installFileName in mySavedState under a key built from the manifest item's FileName. Rollback reads that back. If there is no entry, the item took the unlocked path and there is nothing to undo. Otherwise it removes the pair destName to backupFileName and the pair installFileName to destName, then deletes the staged file. ClientUtils can only add entries today, so it needs a matching helper that drops one exact pair and leaves every other entry alone. Matching the pair, not just the name, keeps renames from other installers intact. If the backup pair was probably never queued on some branch, the removal simply finds nothing. File.Delete does not throw for a missing file, so a staged copy that is already gone is harmless.

A test should set up PendingFileRenameOperations with some unrelated entries, queue an install rename, and build a saved-state table with a locked entry. It then calls Rollback on a LockedFileInstaller and asserts two things: only the unrelated entries remain, in their original order, and the staged temp file is gone.